When the editor switches to a model that has no edit style, it still shows the previous model's item width, minimum width, height and max characters. The field selector, vertical alignment, text wrapping, width and length controls are also not reliably refreshed for the new model. A width can even be cut down to the previous model's percentage cap. Changing the horizontal alignment from code does not update bindings to CellHorizontalAlignment. Switching models should show exactly the new model's settings.

In the model-change handler, the reset branch for a model without an edit style assigns fresh LabelAttributes and resets the horizontal alignment. It leaves ItemWidth, ItemMinWidth, ItemHeight and TextMaxChars alone, so the previous model's values stay. I'll set all four to null there, next to the other resets, so nothing carries over.

The handler also does not tell the visual controls to resync after the model changes. After both branches and the field name and title assignment, I'll call the existing UpdateFieldSelector, UpdateVerticalAlignmentPicker, UpdateTextWrappingPicker, UpdateItemWidthControl and UpdateLenghtEditor. Ordering matters for the width box. txtItemWidth may still hold a Maximum of 100 from a previous percentage-based model. If I push the new width first, it could be clamped to that old cap. So I set Maximum from the new WidthLengthType first: 100 for Percentage, otherwise no limit. Only then do I call UpdateItemWidthControl. I null-check txtItemWidth, since the handler may run before the template has created it.

Separately, the CellHorizontalAlignment setter raises "HorizontalTextAlignment", so bindings to the real property are never notified. I'll raise the property's own name. I should still check whether anything listens for the old name.

Tests should cover several cases. Switching from a styled model to one without a style should leave the four size properties null. Switching from a percentage model to a non-percentage model with a width above 100 should keep the full width. Setting CellHorizontalAlignment in code should raise a notification with that property name.